The H8 flash transfer computes a CRC-16 over the decoded image and over every block it sends, but nothing tests either checksum. If the algorithm, the byte order, the covered range or the padding changes, the error only appears when a device rejects the download. I want a test that decodes a small S-record file and confirms both values are the standard reflected CRC-16 (polynomial A001, start FFFF, the form Modbus RTU uses). The test should check the image CRC stored at the start of the image, the CRC appended to each block, and the copy of the image CRC inside the block.

Transmission turns an S-record file into a flash image and a list of transfer blocks. It probably does this in a private method, Process_DecodeFile, and keeps the results in the private fields _FlashData and _TransData. Along the way it writes a CRC into the image and another at the end of each block. The byte-wise update is driven by two 256-entry tables, and a class that builds those tables from the polynomial is being added with this work. That makes this a good moment to tie the result to an independent reference. I don't want to check the tables against themselves.

So in the test I'll write a plain bit-by-bit CRC-16 (reflected A001, start FFFF) as a private helper. I'll first assert the known check value 4B37 for "123456789", so the reference itself is shown to be right. The S-record input carries those same nine bytes as one S1 record at 8010, with a computed checksum and S0 and S9 wrappers. The first 16 bytes are the header, which the CRC leaves out. Since the fields are private, I'll reach them through reflection. FlashData also needs an indexer so that image(0) reads the same as ByteData(0).

The edge case worth fixing in place is the odd length. The CRC range is evened out, so the expected image CRC covers the nine bytes plus one FF pad. It is stored low byte first at image offsets 0 and 1. For the blocks, I expect exactly one block for this small input. Its CRC covers the first 524 bytes and sits low byte first at offsets 524 and 525. The image CRC's low byte should appear at block offset 10.

These assertions pin down the polynomial, the start value, the byte order, the padding and the placement. A failure should then say which of them broke. Each expected CRC byte comes from the reference function, not from literals copied out of the current output, so the test checks the algorithm rather than just freezing today's bytes.